When the level-up effect plays, the cleanup for each spawned effect object never runs. Unity refuses to add a bare MonoBehaviour to a GameObject. Effect objects and their helper objects are therefore probably left behind instead of being destroyed once the effect finishes.

In LevelUpEffect, the callback creates a helper GameObject named "_levelUpEffect destroyer: …". It then calls AddComponent<MonoBehaviour>() on it so it can start UpdateEffect(coSpawner, effectObject) there. The comment explains why: deactivating this panel would stop coroutines started on it. The problem is that MonoBehaviour itself cannot be added as a component. Unity won't instantiate the base class, so the add fails, and the StartCoroutine call probably fails with it. The cleanup coroutine never starts.

The fix is a concrete component type. I'm making it an empty private nested class, CoroutineHost, inside LevelUpEffect. It exists only to host coroutines, and keeping it nested and private avoids adding a public type or a new file. Running the coroutine on the panel itself isn't an option, because Hide() calls SetActive(false), which is exactly what the separate object is meant to survive. A test should trigger the effect, deactivate the panel, and check that both the effect object and its destroyer object end up destroyed.